The drawing code for the top scores, store and help boards, and the host setup, is full of redundant noise. Texture widths and heights are cast to float again and again, and some rectangles start their x position with a pointless zero added. This makes already long layout expressions harder to read and to compare with their neighbours. I want these expressions simplified so that similar lines look alike. Every rectangle, text position, wrap width and host position must stay exactly where it is today on any screen size.

The board screens build their layout by hand. Each one centres a header texture, draws a caption, and sets up the inner and outer scroll rectangles, `wndiblist` and `wndoblist`. `DrawHelpBoard` also measures and draws a series of text blocks, each one wrapped at `maxwidth`. Many places that read a texture dimension write `(float)textureboard3.width * scale` or something similar. `inithost` does the same for `hosty` and `hostxfinal`. Several `Rect` constructors begin with `0f + 62f * scale` or `0f+62*scale`.

The casts and the leading zero are left over from caution and do no work. `scale` is multiplied against `62f`, `174f` and so on, and its result goes straight into `Rect` fields and float variables, so it is very probably a float. Because C# evaluates `*` and `/` left to right, `textureboard3.width * scale` already promotes the int width to float before any division by 2. The cast changes nothing, and neither does adding `0f`. The clutter is not harmless, though. In `DrawHelpBoard` the same `maxwidth` line repeats about twenty times, and the casts make small real differences between lines, such as `174f` versus `132f` versus `100f`, harder to notice.

My plan is to delete the `(float)` casts on texture dimensions and the `0f +` prefixes, and leave everything else alone. I considered two alternatives. One is to cache `textureboard3.width * scale` in a local, which would shrink the lines more. The other is to factor the repeated measure-and-advance pattern in `DrawHelpBoard` into a helper. Both change the structure and widen the review. The goal here is purely cosmetic and easy to check line by line, so I stick to removing casts.

What I have to be careful about is evaluation order wherever a division or subtraction might come before the first float. `inithost` is the main case. There, `(Screen.width - textureboard3.width * scale) / 2` and `texturehostbody.width * scale / 2` both multiply by `scale` before dividing, so nothing becomes integer division. In the help board, `62 * scale` (without the `f`) is only float if `scale` is. I still need to confirm the declared type of `scale`. If it turns out to be an int, dropping the casts would change the layout and this cleanup would be wrong. I will also leave parenthesised forms like `(textureboard3.width * scale / 2)` alone apart from the cast, and I will not touch literals such as `65f`, `85f` and `1.5f`.

Nothing outside these expressions needs to change. The calls to `drawtext`, `gettextblocksize`, `drawtextblock` and `GUI.DrawTexture` keep their arguments in the same order with the same values. The `GUI.color` handling and the store list height based on `storedatabasename.Length` are untouched. I should also check other partial files of `maingame` for the same pattern, to decide whether to apply the cleanup there too. That is optional, though, since nothing depends on it.

A useful test fixes `scale` and the texture sizes for a given screen. It then asserts that the computed header rects, `wndiblist` and `wndoblist`, `codeentryxloc` and `codeentryyloc`, `maxwidth`, and `hostxfinal` and `hosty` are identical before and after the cleanup. The texture widths should include odd values, so that any accidental integer halving shows up as a 0.5 difference. If the test covers a non-integer `scale` such as 0.75 as well as 1, both rounding paths are checked.